The scanner flow pages decide how to handle each step by comparing the step type number against bare literals (1, 6, 12). Nothing tells a reader what those numbers mean, and several pages repeat them, so they can drift apart from the step type definitions. I want each step type check to refer to a named step type. Runtime behaviour must not change.

Today this page switches on mintStepTypeNo with case 1 for the input prompt and case 12 for the capture signature or image step. When processing scanned data, it checks StepTypeNo == 6 to call FinishJob and set mblnEndOfSeqJob. It checks StepTypeNo == 12 to open the media or drawing page based on CaptureNewDataIndicator. A sibling page repeats the same checks on fsdObjScannerProcessedData with identical literals. The meaning of each number lives only in comments, and some of those say "step type 6" or "step type 12". If the numbering changes, every literal has to be found by hand.

I'll replace the literals with FLOW_STEP.StepType members: Input, Close and GetReferenceData. Each gets an (int) cast, because StepTypeNo and mintStepTypeNo are integers. Converting those fields to the enum type would also work, but that ripples into the data model and whatever fills it, so I'll keep the cast at the comparison. Before relying on this, I need to confirm that the enum exists with those underlying values (1, 6, 12). Otherwise the change silently alters behaviour. The name GetReferenceData doesn't obviously match "capture new signature or image", so the member's value needs a careful check. The same substitution goes into the other pages that use these literals. A test should show that steps of type 1, 6 and 12 still route to the input prompt, FinishJob and the capture pages exactly as before.